The Elo values on a room table are kept in a different numeric type from the int that the game hall's ranking and sorting helpers return, so every helper has to convert them. Elo should be a plain int end to end, so the table data and the hall code agree without conversions.

Right now `GetOwnerElo` and the averaging helpers cast `table.Player1Elo` and `table.Player2Elo` to int before returning them. In the two-player average the cast applies to the sum, which is then divided by 2. Those casts only exist because the Elo fields on `RoomTableData` are not int. Making the fields int in the data type probably touches other files too, such as whatever fills them from the server message. Once they are int, these helpers can return the fields directly. The two-player average keeps its integer sum-then-halve behaviour, so its results do not change.

The quadratic-mean helper needs only its one-player cast removed. It still squares and sums in integer arithmetic, halves with integer division, and only then converts to float for `Mathf.Sqrt`. I still need to check that this stays correct with int. For realistic Elo ranges the squares are far below int overflow, and the integer halving was already there. A test should check that the owner, average and quadratic-mean values for zero, one and two players match what they were before.